When a player taps to claim the daily reward but it was already claimed on another device, the server refuses the claim. The main menu's daily reward item should then stop showing the claiming state and stop waiting for an answer, instead of staying stuck. Add a test covering this case so the menu stays usable after a refused claim.

The existing test just above checks the normal claim path, where rewards arrive and the ringo count goes up. Nothing covers the server refusing a claim, and that is the path most likely to leave a DailyRewardListItem animating indefinitely. To reproduce a claim made elsewhere, I open the main menu for a fresh account and send a ProfileDailyRewardRequest directly through ServerComManager, bypassing the UI. Then I click the item's ClaimButton, so the UI's claim reaches a server that has already granted the reward.

The test subscribes to ProfileModule.Instance.OnDailyRewardClaimed and waits until it fires. It then runs about 30 more frames, so any animation or further callback has time to settle. It asserts two things. The error code is DailyRewardAlreadyClaim, which proves the refusal really happened. The item's IsAnimating is false, which proves the item went idle. If the item mishandles the error, this test should fail. It is also possible the current handling already passes, and I still need to check whether the item's error branch clears its claiming state.